The rule code that turns the TM5 thermocouple input module's parameter enums (input filter, channel configuration, off/on) into configuration values returns bare numbers. Nothing says which filter time, thermocouple type or state each number stands for, and the channel configuration numbers skip 5, which looks like a mistake. The module's configuration values should be referenced by meaningful names so the mapping can be checked against the module's documentation and maintained safely. The values written to the module must not change.

Today the three converters switch on the enum string and return literals. The input filter maps "0" through "7" straight to 0 through 7. The channel configuration maps "0" through "5" to 1, 2, 3, 4, 6 and 7, so 0 and 5 are never produced. Off/on maps "0" to 0 and "1" to 1. Any other string throws an exception naming the parameter. The numbers are correct, but a reader cannot tell that filter 0 is the 66 ms setting, or that channel 1 is type J and 6 is the 32k setting. The gap at 5 then looks like a bug rather than a deliberate hole in the device encoding.

I want each return to use a named constant on TM5SAInTHConstants: ConfInputFilter66ms down to ConfInputFilter01ms, ConfChannelConfigJ/K/N/S/32k/64k, and ConfOff/ConfOn. That class is probably where the module's other register values already live, so the names belong there rather than in a local enum or a lookup table. An enum would also force casts at every return and would not match how the other constants are reached. I still need to check that each of these constants exists with exactly the old value (66ms = 0 … 01ms = 7; J = 1, K = 2, N = 3, S = 4, 32k = 6, 64k = 7; Off = 0, On = 1). I also need to check that their type matches what these methods return. Otherwise I have to add or adjust them.

This is a pure readability change, so the throw paths and case labels stay as they are. A test should pin every valid enum string of all three converters to its current numeric result, with channel configuration skipping 5. It should also check that an unknown string still throws with the same message.